Checking for updates is slower than it needs to be. For every version newer than the installed database, the update check lists that version's root folder on the FTP server twice: once to collect changed, added and deleted files, and again only to see whether a `sql` folder exists. Each extra listing is a network round trip, so the delay grows with the number of pending versions. The check should list each version's root only once. It must still return the same files, deletions, SQL scripts and SQL zip archives as it does today.

For each version, the loop currently calls ReadFiles whenever `fullInstall || newer` is true. ReadFiles lists `/version/` and deliberately skips the root `sql` directory. Then, if the version is `newer`, the loop lists `/version` again just to ask whether an `sql` directory is present. If it is, it lists `/version/sql/` and sorts entries into `data.Scripts` (names matching `SqlScript.FileNameRegex`) or `data.SqlZipFiles` (names ending in `.zip`). Because `newer` always implies that ReadFiles already ran, the second root listing returns nothing new. It is purely a wasted FTP call.

Rather than caching the first listing or returning it from ReadFiles, I'll let ReadFiles collect the scripts at the point where it already meets the `sql` entry and currently skips it. The existing `path == "/"` guard already identifies the root `sql` folder. I'm adding a boolean parameter so the top-level call passes `newer` and recursive calls pass `false`. That keeps today's rule that scripts come only from versions newer than the database, even on a full install. Recursion should never pick up scripts, and because of the root guard, a nested folder named `sql` is still treated as an ordinary directory. The script paths, `/sql/` for scripts and `/version/sql/` for zips, stay as they are. So does the version string, which is the same `version.ToString()` value, now passed in as a parameter.

One difference is ordering: scripts are now appended while the root entries are being walked, not after all files. `data.Sort()` runs afterwards, so this probably doesn't matter, but the sort's keys still need a look. A test with a fake FTP client should check three things. First, each version root is listed exactly once. Second, scripts and zip files are gathered only for newer versions and not for a full install of the current version. Third, a nested `sql` folder still appears in ChangedOrAdded.